The agent script carries some needless syntax noise. The step-height randomization has a redundant float cast on an expression that is already a float, and the upright/upside-down checks wrap their conditions in doubled parentheses. Clean these up so the code reads plainly and behaves exactly the same.

In the episode reset, StepHeightInMM is set to 3f times Random.Range(0, 21). Because those are integer bounds, Random.Range returns an int, and multiplying by the float literal 3f already produces a float. The explicit (float) cast in front therefore does nothing. Further down, the two branches that pick the pitch handling test Vector3.Dot(transform.up, Vector3.up) against 0f with >= and with <. Each condition sits inside an extra pair of parentheses beyond what the if statement needs. I'm only dropping the cast and the extra parentheses.

I'm not rewriting the two separate ifs as an if/else, even though the conditions are complementary. That would change the code's shape, and this should stay a purely cosmetic tidy-up. The int overload of Random.Range excludes its upper bound, so the range, the comparisons, the 0f threshold and the branch bodies all stay as they are. No test should change.